The import block at the top of this server file has built up unused namespace imports, including a duplicate of com.renvonix.admin.feature.team. The clutter hides what the class actually depends on and creates coupling to modules it never uses. The file should import only the namespaces it needs.

The file sits in com.renvonix.admin.server and pulls in a long list of namespaces: server2, session, session2, several feature subpackages (artwork, asset, chat, collaboration, team, version, folder), mirror2, repository.transaction, integration, and bricks.Substitution. The feature.team import appears twice. I believe the class body resolves nothing from these, so they are just noise that makes the real dependencies hard to see. The ones I keep are System, java.lang, admin, admin.server, messaging, utils, repository, executive, os, and com.fenvovio.jgl.

The risk is a type, extension method or attribute that binds silently through one of these imports. Removing a using like that breaks compilation unless another import supplies a substitute binding, so a clean build of the project is the check. Other files in the same change probably get the same cleanup and need the same build check. Before dropping each namespace, I still need to look for simple-name collisions where the binding could change. There is no runtime logic to pin with a test, so a successful compile, with the existing tests still passing, is the bar.